A batch of geometry and utility routines give wrong answers for ordinary input. A plane built from a*x + b*y + c*z + d = 0 lands in the wrong place. Plane fitting reports success on collinear points. Short perpendicular segments are treated as parallel. A line through a polyline corner is counted twice. Clockwise polygons report signed areas. Angles, face matching and corner areas are off for some shapes. Bounding boxes, domains, mesh bounds, matrices, colour ramps and repositories probably have similar slips. Each case should give the correct result and stay that way under tests.

The plane constructor that takes four coefficients treats d as a coordinate. When only c is nonzero it places the origin at z = d, and the b-only and a-only branches do the same along their axes. That matches neither a*x + b*y + c*z = d with a non-unit coefficient nor the + d = 0 form I want to document. Solving the single-axis case properly gives -d/c, -d/b and -d/a. So 2z + 4 = 0 has to put the origin at (0, 0, -2), and y - 5 = 0 at (0, 5, 0). FitEmuPlaneToPoints passes result[2] as that fourth coefficient. It ignores the solver and returns true. A singular system leaves NaN or infinite coefficients, so the honest answer is plane.IsValid, and the overload that also gives a maximum deviation should pass that flag through rather than return true.

In the intersection code, LinePlane tests the numerator with n == 0.0. Because of floating-point error, a segment lying in a tilted plane is reported as parallel but not touching. Comparing against eps, as the denominator test already does, fixes that. LineLine rejects any pair whose determinant AA*BB - AB² falls below a fixed 0.0017. That rule depends on length, so two perpendicular segments 0.2 long fail. The determinant equals AA*BB*sin², so scaling the threshold by AA*BB turns it into an angle test of about 0.1 degree. It still rejects zero-length segments. PolyLineLineIntersection finds a hit at a shared corner once on each segment that meets there. I skip a hit whose point on the line lies within planarTolerance of one already recorded.

In EmuFace, CheckAngles counts only positive differences as a mismatch, so a 30-75-75 triangle passes against an equilateral one at a 20-degree tolerance. The difference has to be absolute. The mirrored pass reverses the reference angle list but then reverses this face's own _corners, so the corners no longer line up with the angles that matched. Reversing _angles together with _corners keeps the two in step. SetCornerArea divides by 4 for every face that is not a triangle. For a pentagon that hands out 5/4 of the area, so it should divide by _type.

TryGetArea returns the signed shoelace value, so a clockwise unit square reads -1, which callers can confuse with the -1 failure marker. I want it to return the absolute value. VectorAngle, when asked for the clockwise angle, returns the unsigned angle in [0, pi]. It should return 2*pi - ff when the cross product lies along the plane normal.

Other code probably needs fixing too, and I still need to look at it. EmuBoundingBox.Intersection should give the inner box either way round and clip a box that crosses another. Disjoint boxes should come out degenerate at the origin. EmuDomain comparisons must agree when the T0 values are equal, and FromUnion should ignore an unset or NaN domain. A mesh's bounding box must not stay cached after Transform or after a new vertex. DenseMatrix.SetColumn should throw on a bad index before it writes anything. ConvertToColorRedBlue should clamp values out of range. The MaterialRepository setters should keep the list they are given and update Count.

The tests should pin each of these to concrete numbers: the plane origins, the failed fit on collinear points in both overloads, and the signed z from RemapToEmuPlaneSpace below WorldXY. They should also check crossings at 0.5 on both segments, exactly two square hits at 1/3 and 2/3, area 1 for the clockwise square, and 1.5π and 0.5π for the angles. For faces, the pentagon's corner areas should sum to its area and the mirrored quad's angles should line up. The rest covers the box, domain, mesh, matrix, colour and repository behaviour.